The centimetre-per-second members on DerivedMeasures are misspelled "CentimetrePreSecond" in both the raw unit and its named form. The typo leaks into every caller, such as the Sva tagged property generator. Rename them to read "PerSecond" so the API reads correctly and is easy to find.

DerivedMeasures exposes two public static fields for the same quantity. CentimetrePreSecond is the raw Unit built from Units.Metre with a 0.01 prefix divided by Units.Second. NamedCentimetrePreSecond is the display-side NamedUnit built with NamedMetricPrefixes.Centi. The doc comment says the two stay paired so conversions and display text agree. The only problem is the name: "Pre" should be "Per". I rename both together so the pairing stays obvious. Nothing else changes, since the unit expressions are correct as they stand.

Both names are referenced elsewhere. SvaTaggedPropertyGenerator passes the named unit to its base constructor and returns the raw one as CanonicalUnit. Those references have to move to CentimetrePerSecond and NamedCentimetrePerSecond at the same time, or the build breaks. I should also search the project for any other uses of the old spelling. The class is internal, so I don't add an obsolete alias. No behaviour changes. A compile plus the existing Sva tests should be enough to confirm that the same canonical unit and display unit are still in use.